When two callers ask for a sequence number for the same table and code at the same time, and no counter row exists yet, the one whose insert loses gets GXM_noupdate and still returns 1. Both callers then hold number 1. The loser should get the next number instead.

Right now, when the read finds no counter row for A2087ExtSeqTabela and A2088ExtSeqCodigo, the procedure inserts one starting at 1 through pr_default.execute(2). A concurrent caller may insert the same row first. Then getStatus(2) returns 1, and the code only sets Gx_err to 1 and Gx_emsg to GXM_noupdate. The method still returns 1, which duplicates the winner's number. The comment even says so. The same pattern appears in the sibling procedures, including buscasequencial and another ExtensionesSeq one, so all three need the same treatment.

Once the insert fails, the row exists. My fix is to call ExecutePrivate() again and return, so the read path takes the existing row and increments it. That beats a separate update statement in the failure branch because it reuses the read-and-increment logic. One thing to check: Gx_err and Gx_emsg are set before the retry, and I should see whether the retry path clears them. If it doesn't, the caller still sees an error. The retry is probably bounded, since a second insert failure would need the row to vanish in between. A test should run two concurrent first calls for a fresh code and expect 1 and 2.